The WCF client wrappers in the P8 add-in connection layer have inconsistent local naming. Several locals are PascalCased as if they were types or members, for example `P8AddinUserIdService`, `P8AddinFileService` and `IsAlive`. The constructors also park the new client in a throwaway local before assigning it to the field. In the shared configuration tool, a credentials parameter and a local are misspelled as "Credentionals" and "Credetionals". I want these cleaned up to normal camelCase and correct spelling so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

In the user-id service wrapper, the constructor stores `_url` and `_proxy`. It then calls `getP8AddinUserIdService` into a local and copies that local into `_p8UserIdService`. The factory method builds a binding and an endpoint from `P8AddinWCFConfigurationTool` and creates the client in a local named `P8AddinUserIdService`. It initializes the client's credentials, calls `ReplaceServiceClient` with the current field and the new client, and returns the new client. `GetNewUserId` checks whether the channel state is `CommunicationState.Opened` in three places: the main path and both catch blocks. Each check goes through a local called `IsAlive`.

The PascalCase local in the factory is the worst offender. It reads like the type name `P8AddinUserIdServiceClient` and differs from it only by suffix, which makes the method harder to scan. I rename it to `p8AddinUserIdService`, and `IsAlive` becomes `isAlive`. In the constructor I assign the factory result straight to `_p8UserIdService`. The intermediate local adds nothing, and I would rather drop it than rename it. The file-service wrapper has the same shape, so it gets the same treatment. In `InitializeServiceClientCredentials` I correct `serviceCredentionals` to `serviceCredentials` and `defaultCredetionals` to `defaultCredentials`.

Ordering is the only thing I need to watch. The factory passes `_p8UserIdService` to `ReplaceServiceClient` before returning. In the constructor that field is still unassigned at that point, both before and after this change, so the first call's argument is unchanged. A parameter rename in C# can break callers that use named arguments. I should grep for `serviceCredentionals:` before trusting the rename. The other call sites I know of pass the argument positionally. I am not touching the triplicated alive-check, its indentation, or the catch logic, because this is a naming pass only.

Since behaviour must not move, the existing tests should pass as they are. If I add anything, it should pin down three things. First, a constructed wrapper holds a client that is not null. Second, `GetNewUserId` keeps the same client instance when the channel is Opened. Third, it rebuilds the client when the channel is not Opened, including after a `FaultException`. That covers the reference-identity behaviour the renamed locals guard.